The naming in the string table code has drifted from its own prefix convention, which makes the model harder to read. k_Translation exposes its public text field as ls_Translation, a local-variable prefix on a member, while its sibling mi_LocaleId uses m. The method that rebuilds the virtual group of untranslated strings is named UpdateVirtualMissingFilesGroup, although it deals with missing strings, not files. The loader also has a few misnamed locals and a no-op null check. The names should say what things are, with no change in behaviour, and every caller and test should keep compiling and passing.

Today k_Translation stores its locale in the private mi_LocaleId and its text in a public field called ls_Translation. Everywhere else in the code, the "l" prefix marks a local and "m" marks a member. The editor form reads the field when it fills the string list, when it filters by the search box, and when it returns the text for a selected language. The table writer reads it as well when it emits each translation element. I want the field renamed to ms_Translation. Because it is a public field and not a property, every reader has to change in the same step. That includes the test assertions that go through GetTranslation and GetNearestTranslation.

The group rebuild method has the same kind of problem. UpdateVirtualMissingFilesGroup(ai_Lcid) repopulates the virtual group with id -2. The form's comment beside that call says UpdateStatus reports the group's count as missing strings, and the status label reads "Missing Strings in this language". Nothing about files is involved, so the name should be UpdateVirtualMissingStringsGroup. It has two callers in the form: the group-selection path and the status update, which is skipped when the combo sits on index 0, the "Add new language..." entry. There is also one test that calls it before removing strings and groups. I would rather rename the method outright than keep the old name as a forwarding alias. This is one project with its own tests, so an alias would only preserve the misleading name.

While I'm in the loader, I'll clean up a few local names. The metadata reader keeps the string it looked up in ak_String, but the "a" prefix means an argument and this is a local, so it becomes lk_String. LoadStringTable holds the referenced sub-file paths in lau_Strings and loops over them with an unprefixed `String subFile`. I'll name the array las_SubFiles and the loop variable ls_SubFile, using lowercase `string`. The rest of that loop stays as it is: LastWasSingleFile is still true only when the array is empty, and each sub-file still merges into the same table. In the nearest-translation lookup there is an `if (lk_Translation == null) lk_Translation = null;` block that does nothing, so I'll delete it. The method still returns null when no translation is found, which the tests rely on.

Since this is purely a rename, the risks are a missed reference or a clash with another name. I need to search the entire solution for ls_Translation and the old method name, including the Designer and test projects, because a stale reference would break the build. I also need to confirm that no local in the writer or the form is already called ms_Translation or lk_String in the same scope.

No new behaviour is coming in, so the existing tests are the check. They should read ms_Translation and assert the same values as before. Among them: "Hello <b>world</b>" and "Datei" from the sample table, nearest-locale fallback giving "es" for 2058, a null result for a missing id, and "Changed"/"Saved" after a round trip through save. The removal test should call the renamed group method and still pass. Together these pin down that the renames kept loading, saving and lookup the same.